The consent form and the medical questionnaire PDFs should show the practitioner's practice town in their town fields ("Ville" and "VilleDocu"). Today those fields get a different part of the practice address. The signed documents need to name the correct town.

When the consent form is filled, the "Ville" entry takes `prov.PracticeAddress[3]`. The medical questionnaire's "VilleDocu" entry does the same. Judging by the order of the arguments to `OpenSession`, index 3 is probably not the town. The town probably sits at index 2, so both documents end up printing the wrong address component. I still need to check how `PracticeAddress` is built from the session arguments to be sure the town is at index 2. The fix is to read index 2 in both places. I want the two documents to keep using the same index so they cannot drift apart.

For the test, I open a session with distinct values for every address part and the town "Lyon". I create a patient and show both forms. Then I read each generated PDF and assert that it contains "(Ville : Lyon) Tj" and "(VilleDocu : Lyon) Tj". Using distinct values means any off-by-one in the index would show up in the output.